During rhythm gameplay the chain multiplier label next to the score never updates. The score controller only reacts to score returns and ignores chain multiplier changes, so the player never sees their current chain. The label should show the active multiplier while a chain is building (for example "Chain x 1.5", and later "Chain x 5") and should clear once the chain breaks. The gameplay tests should check this too, so it cannot silently break again.

Today RhythmScoreController.Start subscribes only to gameplay.OnReturnScore, and a comment there admits OnChainMultiplierChange has no subscriber. So whatever text chainLabel holds never changes during play. The gameplay already fires the multiplier event, because the existing test checks the scores against a multiplier table that climbs through 1, 1.5, 2, 3, 4 and 5. The fix is to subscribe OnChainMultiplierChange in Start, next to OnReturnScore, and drop the stale comment. I'm leaving OnChainMultiplierChange itself as it is. I probably need to check that it formats the text as "Chain x 1.5" and "Chain x 5", and that it writes an empty string when the chain resets.

In the test fixture, chainLabel is assigned straight into the controller, so the test never gets a handle on it. I'll keep a chainLabel field next to resultLabel and capture it in the same chained assignment. That way the test can read what the controller writes, without looking the label up again.

For the test, the tap loop is the natural place to check this. At k == 4 the multiplier table first reaches 1.5, so the label should read "Chain x 1.5" right after that tap. After the loop it should read "Chain x 5". At the end of the run, after the missed tap at 5.8 s and the two-finger tap, the glow line is already asserted inactive. There the label should be the empty string, which shows the reset path clears it rather than leaving a stale value.